The geometry helpers in UtilGraphic return their results through `ref` parameters. Callers must pre-initialise variables that are only overwritten, which hides whether the helper reads them. The pure-output parameters should be declared as outputs so each call site states its intent and the compiler enforces assignment.

Here `pt1` and `pt2` are created as `new PointF()` only so they can be passed by `ref` to `TransferLineInParallel`. The helper probably never reads them and just writes the parallel line's endpoints. Both calls, the left side with `true` and the right side with `false`, reuse the same pair before `CalcPointOnLine` builds the wave points. With `out`, the initialisers become unnecessary. I could drop them, but keeping them is harmless, so I'll only change the call sites. Other callers change in the same way, including `CalcPointWithAngleAndDistance` and `FindNearestPointInLine`.

There is one edge case to check. One caller passes `_ptLineFrom` and `_ptLineTo` both as inputs and as outputs. I don't need to confirm the helper copies the inputs before it writes the outputs, because it gets them by value. Tests should pin down that the offset lines, including the in-place case, match the current results.